The call sites of the SharePoint SQL connection singleton disagree with its declared signatures. Some pass the DataSet of runCommand with one modifier and the DataSet of runQueryWithResults with another. The project needs a signature that every caller matches, so the SPDirectDip code builds and fills its result sets again.

The ISPSQLConnection interface and its implementation declare runCommand(SqlCommand, out DataSet), and runQueryWithResults takes its DataSet as out. The SPDirectDip callers are mixed. Several pass ref to runQueryWithResults, which will not compile against an out parameter, so those call sites switch to out. For runCommand I settle on ref in both the interface and the class, and I move the SPDirectDip callers I touch from out to ref to match. The body still assigns oDataSet = new DataSet() first, so with ref every call still gets a fresh DataSet back and callers see no change in behaviour. I still need to check that no other caller of runCommand in the project relies on out.

The main edge case comes with ref: the compiler requires each caller's local, such as ds or resQuery, to be definitely assigned before the call. I need to check that those locals are initialized, even just to null. I must not confuse this with the separate ICvSPV3SmoServer interface, whose runCommand keeps out and is a different type. A test should make sure runCommand still returns a new DataSet and returns false with an error string on failure.